The screenshot button script in the Unity project uses cryptic names that make it hard to follow. A private bool array called `SH` tracks which special-hide objects were visible before a capture. A static texture field is called `texture1`. The save coroutine is called `STG`. A reader has to rely on comments to learn what each one means. Please give these descriptive names so the code explains itself, and trim the comments that only existed to decode the abbreviations. Behaviour must stay exactly the same: same hiding, capture, save and restore flow.

The script hides several groups of objects before a capture. For `specialHide` it records in the private `SH` array whether each entry was `activeSelf`, then deactivates it. After the capture, only the entries whose flag is true are reactivated. `OnScreenShot` stores the delivered `Texture2D` in the static `texture1`. `SaveTextureToGallery` starts the `STG` coroutine, which hides the banner and, on the success path, plays the sound and flash and passes `texture1` to `snapShot.SaveTextureToGallery`. None of this is wrong. The only problem is that `SH`, `texture1` and `STG` tell the reader nothing, so comments have to carry the meaning.

I'm renaming `SH` to `specialHideActive`, `texture1` to `screenshot`, and `STG` to `SaveToGallery`. The public `SaveTextureToGallery` entry point keeps its name, because it is likely wired from a button or from other code, so `SaveToGallery` is the natural name for the coroutine. The `Start` comment can shrink to one sentence now that the field name says what it holds. The comment at the save call should still warn that the field is static and holds the last delivered screenshot, since the new name doesn't convey that. I'm leaving the verbose if/else that sets each flag as it is. Collapsing it to a direct assignment from `activeSelf` would be reasonable, but this is a rename only and I want the behaviour obviously untouched.

All three renamed members are private, so nothing outside the class should refer to them. `StartCoroutine` is called with the method invocation, not a string name, so renaming the coroutine can't break a lookup by name. Serialized public fields like `hiders`, `specialHide` and `GameObjectHide` keep their names, so inspector wiring survives. There's little to test. A manual check is enough: an active special-hide object should reappear after a capture, an inactive one should stay hidden, and the saved image should still be the latest capture.